When the synchronized bytes are not a valid image, the texture is kept as if decoding worked and no error is reported. Invalid data should be treated as a decode failure: the error is reported and the texture is destroyed, just as when decoding throws.

In OnSynchronize, I create a 1x1 Texture2D and call Data.LoadImage(base.Data, true) inside a try. The catch calls OnException and destroys Data. That only covers exceptions. LoadImage signals bad input by returning false, and I ignore that result. So corrupt or non-image bytes skip the catch, and callers keep a texture that probably isn't the image they expect, with nothing reported.

I'll check the return value and throw a FormatException ("Invalid image data") when it is false. That sends the failure through the existing catch, so OnException and DestroyImmediate run with no duplicated cleanup. The download path handles the same case inline, by destroying the texture, nulling it and setting Error, because it has no catch to reuse. The doc comment should say "fails" instead of "throws". FormatException needs the System namespace. Exception is already used unqualified, so it is probably imported.

A test should feed non-image bytes and assert that OnException receives a FormatException and the texture is destroyed. It should also check that valid PNG bytes still decode normally.